The content-stream helper methods that form-field and annotation appearance code calls have misleading names. ListPciture builds a rectangle path and DisableReference sets a clip, so reading that code is confusing. Callers should use names that describe the PDF operator each method emits.

Here the appearance builder clips to the inner rectangle, which is the bounds shrunk by the left, bottom, right and top insets. It does this with two calls on Pcl.ContentStreamBuilder. ListPciture takes x, y, width, height and a rotation of 0, and builds the rectangle path. DisableReference then applies a nonzero clip. The names give no hint of either effect. The other call sites I'm touching have the same mismatch: CleanDevice and ProcessStub build paths with move and line, PrintConnection sets a stroke colour space, and TestPciture concatenates a matrix.

I'm keeping the arguments and the order of calls exactly as they are and only renaming. ListPciture becomes AddRotatedRectangle, because the last argument appears to be a rotation. DisableReference becomes ClipNonzero. Every caller has to be updated in the same change, including the other form fields and the annotation border code, or the build breaks. The emitted content stream should not change, so the existing appearance-output tests should still pass as they are. A byte comparison of a generated appearance stream would pin that down.